Several test methods in the logbook tests have names that begin with a "JobN_" prefix, such as Job5_, Job7_, Job8_, Job9_ and Job10_. The matching QSO-dialog tests use Job6_ and Job7_. These prefixes say nothing about what the tests check. They also clash: two tests in different classes both start with Job7_. They make the test list harder to read and suggest an ordering or grouping that does not exist. The tests should carry plain descriptive names that say only what each one checks. Their bodies and behaviour should not change.

Right now the test class has xUnit [Fact] methods such as Job5_TemplateLogbookTakesEveryUpgradeOfAFreshInstall, Job7_QsoIsAddedEditedAndDeletedAndTheFileKeepsIt, Job8_AdifBackupRestoresIntoAnEmptyLogbookOnce, Job9_HrdV5DatabaseLoadsAndTheClubFilterKeepsCwFrom1987 and Job10_DxccReviewListsOnlyTheQsoWhoseDxccDiffersFromTheCallsignLookup. The text after the underscore already describes the behaviour well. The leading "JobN_" part carries no meaning a reader can use. It probably reflects how the work was once split up, not anything about the code under test. xUnit does not run facts in name order by default, so the numbers imply a sequence that is not real. Job7_ also appears in this class and again in the QSO-dialog test class, which shows the numbering is not even unique.

I am going to drop the prefix and keep the descriptive remainder exactly as it is. One alternative is to renumber the prefixes so they are consistent. Another is to move the grouping into xUnit traits. Neither is worth it. Nothing appears to depend on the numbers, and the descriptive part already names the scenario. Keeping the rest of each name unchanged keeps the change small and makes every method easy to match to its old name.

The method bodies stay the same. That includes the NewLogbook calls, AddQso and the Sql setup for the HRD table, and the Upgrades array stays as it is too. One thing to watch is name collisions after the prefix goes. Two tests would collide if they had the same descriptive suffix and a different number. Here every stripped name is distinct within its class. The two former Job7_ tests live in different classes and had different suffixes anyway. The other class has the same problem with Job6_QsoFromTheDialogAndTwoFromTheLogSheetAreInTheLogbookAfterRestart and Job7_EditKeepsTheOtherStationsKeyAndTakesMyKeyFromTheComment, so I rename those the same way. That test reaches into LogbookTests by reflection with GetMethod("AddQso", ...). AddQso keeps its name, so that lookup still resolves. Before finishing, I still need to search the project for any other reflection lookups, test filters, CI scripts or documentation that mention the old "JobN_" names. Those would silently stop matching.

No new test is needed because behaviour does not change. What I have to confirm is that the full suite is discovered and passes under the new names. The test count should be unchanged, so that no test is lost or duplicated by the rename.